The restaurant edition has tests and working screens, but the pharmacy and laundry editions do not yet behave as a pharmacy or a laundry. A pharmacy needs to find drugs by name, scientific name or barcode, offer alternatives, require a prescription for Rx drugs, refuse to sell expired batches and warn about near-expiry stock. A laundry needs express and normal intake with tags and a receipt, a status board, delivery with or without payment, and cancellation by credit note. Both need setup screens and reports, and each edition's features must stay within its own edition.

The test file already covers the restaurant edition through helpers such as Open, Run, ItemOf and Box, and it ends with a restaurant report check. Nothing yet exercises pharmacy or laundry behaviour. I am building those two editions in their own service, form and report classes. Before the work counts as done, I want the rules that matter to shop owners fixed in tests that run against the seeded demo data for each edition.

For the pharmacy, the risky rules are legal and financial. A drug marked Rx-only must not sell without prescription details. It must be paid at the counter, so credit is refused. It also must not slip through as an ordinary sales invoice posted by the plain document service, or the prescription rule means nothing. Stock has to be split by batch validity. The demo gives D001 40 valid units less the 2 the demo already sold, plus 6 expired, so selling 39 must fail, and selling 38 must post and leave zero valid. Search has to match the English name, an Arabic scientific or therapeutic term, and a barcode. The barcode lookup should agree with the item service's code-or-barcode lookup. Alternatives should be the other drugs sharing the active ingredient, here D002 and D003.

The drug card is an add-on to an existing item, not a separate product. Saving one on a plain item such as C002 has to switch on expiry tracking on the item and set its tax category to zero-rated when asked. It must also reject a blank scientific name. A controlled drug should be forced to Rx-only. The near-expiry window is a setting. With the default of 90 days, D008's batch due in 45 days counts as "soon". After saving 30 it must not, and zero must be refused. The zero-rate reason for medicines should be settable even when the VAT exemption reason for category Z is blank.

For the laundry, a ticket is both an operational order and a tax invoice. Receiving must post the invoice with the reference "L-" plus the ticket number. It must find or create the customer by phone, normalising spaces so "055 123 4567" and "0551234567" match. Express must apply the surcharge percentage, 50 by default. I pass the quoted total as an expected total so the counter cannot post a different price. Statuses only move forward. Delivery requires Ready. An order delivered unpaid keeps its open balance for later partial payments, and an overpayment is refused. Cancelling needs a non-blank reason, issues a credit note linked to the source invoice, and cannot be repeated. Tags have to show the ticket and the piece position, such as 3/3, along with the notes, and the receipt has to actually print through a preview controller.

Setup has to store services, with duplicate names rejected. It has to store garment prices per service, and a garment with no remaining prices drops out of the list. It also has to store express settings. An express promise slower than normal is an input error, and the default express promise should land about six hours ahead when six is set.

Finally, an edition licence must not unlock the others. After licensing the restaurant company as a laundry, the restaurant, laundry and pharmacy services should all refuse, the laundry one because it is not the company's activity. The touch-pos module should no longer be allowed. I also want a smoke test that opens and closes each edition's main form and checks that no error message was raised. The reports should return rows from the demo data: the attention list with D001 and D008, prescriptions including RX-1001, an empty controlled list, expiry, laundry pending, daily totals, and by-service.